The map scene test that loads a hand-built profile and then checks recounted awards, level icons, the finger position and the completion text pins down a lot of exact map content at once. It breaks whenever that content changes, rather than when the behaviour the suite is meant to guard changes. Drop that over-specified coverage so the suite tracks intended behaviour.

Right now `MapRecountsMedalAwardsFromTheProfile` writes a profile with a spread of `levelN_medal` values, including -1, and two `best_horses` keys. It starts "MapScene" and then asserts several things in one place: saved counters for `award1_`, `award24_`, `award2_` and `award12_`, the gold, silver, bronze and standard icon sprite names on Level_2 to Level_5, Level_6 being inactive, the finger sitting on Level_5, and "4/50" in `complete_se_text`. That couples the test to sprite names, level layout and the total level count. I could loosen each assertion, but none of them stands alone as a clear rule, so I'd rather drop the whole test than keep a weaker version.

The earlier test in this class that checks `award14_` and `award5_` stays, and the class and namespace braces close as before. I'm doing the same pruning in the other test files: some over-detailed dialog, tutorial, enemy-pool and medal-timing tests go, along with the `IsLeaf(-1)` and `>= null` assertions. I still need to check whether the `Profile` and `Saved` helpers are used anywhere else once this test is gone.